The marker/text track drawing code carries a lot of dead work: locals that are computed on every row and never read, a base tooltip lookup whose result is thrown away, a "next break" depth read inside the break loop that nothing uses, and redundant temporaries when building brushes and the inserted marker row. This makes the drawing, tooltip and break-table logic harder to follow and maintain. I want this dead code cleared out so only the values that affect output remain. What is drawn, the tooltip text and the break-adjusted table must stay exactly as they are today.

The per-row drawing loop reads the two depth columns, subtracts the cumulative GAP, and works out a set of vertical positions. Only some of them are used. tempTopDepth, tempbottomDepth1 and tempTopy2 become pixel values that feed the drawing. tempy2 is also worked out in both the gap and no-gap branches and turned into the pixel value y2, but nothing reads y2. The same loop fills strSwap with the raw top-depth string and builds doubletopDepth and bottomDepth2 from TopDepth and bottomDepth, and none of these are read either. The second loop further down repeats the strSwap and double pair pattern. Together they make it look as though a bottom offset and a second pair of depths matter to the layout, when they do not.

The cause is the same throughout: values that were once meant to be used and now only add noise. I plan to delete them, not find a use for them. Giving y2 a role would change rendering, and the task is to keep output the same. Removing tempy2 also means the comment that says FLAG becomes "the Topy2/y2 shift" should mention only Topy2, so the comment stays accurate.

In the tooltip method, returnStr holds the result of base.GetTipFromDepth(Depth), and then the method builds its own text in a StringBuilder starting from Caption. The base result never reaches the output. The one real risk in dropping this line is that the base call has side effects, for example caching or state changes. I still need to look at the base implementation. If it is a pure lookup, dropping the call leaves the tooltip text the same and skips needless work.

In the break-adjustment pass, every break at or below the track top reads breakEnd1 from the next break's start, or from its own start on the last break. Only breakStart, breakEnd and tempGap feed the interval checks that follow, so breakEnd1 and its branch can go, along with its name in the float declaration. The "on the last break" edge case then goes away, since nothing depended on it. The rows that get added and the GAP values they carry should come out the same.

Two smaller spots make the same point. The Brush property branch builds a SolidBrush in a local only to assign it to o, and that can be a direct assignment. When the leading marker row is inserted, dt1 is just an alias of dt, and newRow is created once through the alias and then again inside the OutBreak check. NewRow only creates a detached row and does not add it to the table, so I expect creating it once from dt to give the same result whether or not the branch runs. Nothing outside this file should need to change, because every removed name is a local.

A test should pin down behaviour that must not move. Drawing a track that has no breaks, one break and several breaks should give the same pixel positions for the text rows and the break markers. The tooltip for a depth with and without a matching row should give the same text. The break-adjusted table, including the case where the last break is the only one at or below the track top, and the case where the first row's GAP is empty and no marker row is inserted, should match the current output row for row.